The printer helper code has leftover noise: a dictionary is cleared immediately after it is created, and a literal 256 passed to GetProfileString carries a redundant (uint) cast. This is cleanup only, so it must not change printer lookup or port resolution, and it should make that code easier to read.

When matching installed printers by name prefix, the code builds dicInsPrint as a new Dictionary<string, string> and then calls Clear() on it straight away. A new dictionary is already empty, so that call does nothing and only suggests the object might be reused. Later, when resolving a printer's port, the code calls Win32Helper.GetProfileString with the literal 256 cast to uint. That cast is probably unneeded, because a constant int that fits converts implicitly to uint. I still need to check the GetProfileString signature before removing it.

Related files get the same tidy-up: redundant Clear() calls on new dictionaries, ~msoFalse replaced by msoTrue, and rethrow-only catch blocks dropped. Behaviour must stay the same. The Substring on strWinspool.Length still strips the prefix from whatever comes back. A test should confirm that printer-to-port lookup and the returned port string do not change.